When nodes leave the tree view, the connector lines that joined them to their parents stay on screen. This happens when individual children are removed and when a node's whole child collection is cleared. Clearing a collection also seems to tear down the parent node instead of just its former children. Removed nodes should take their connecting line with them, and the parent should stay intact.

The collection-changed handler deals with removals in two places. In the Remove branch it calls RecursiveProcessRemoveFromTree on each entry of OldItems, but never touches the line link joining that child to its parent. That VM_LineLink stays in m_lineLinkNodes and m_nodeToLineLinkMapping and is still drawn. The second branch, probably the Reset case since it doesn't read OldItems, looks up the owning node through m_ChildrenNodeToNodeMapping and calls RecursiveProcessRemoveFromTree on that owner. That processes the parent rather than the children that just vanished. I add a small helper that drops a node's entry from both m_lineLinkNodes and m_nodeToLineLinkMapping, and call it before the recursive removal in the Remove branch.

In the other branch the children are already gone from the collection, so I can't list them from it. Instead I find them through m_nodeToLineLinkMapping, taking every entry whose ParentNode is the owner by reference. Then I remove each one's link and recurse on it. I collect the keys into a separate list first, because removing from the dictionary while iterating it would throw. A node with no link entry is simply skipped by the helper. I still need to check whether RecursiveProcessRemoveFromTree clears the links of deeper descendants. If it doesn't, grandchildren may leave stale lines too. Tests should cover removing one child and clearing a child collection, checking that m_lineLinkNodes drops exactly the matching links and that the parent stays in the tree.